The Device class in System.IO.I2C uses throwaway names like t, a and t for parameters and locals in its factory methods and in its explicit IDeviceEvents.Transaction implementation. This makes the code harder to read and review. Readers should be able to see what each value is from its name, and behaviour and public signatures must stay exactly as they are.

In Device, the generic Create<T> stores typeof(T) in a local t before passing it to Activator.CreateInstance. The Create(Byte, Type) overload names its parameter t. The descriptor overload builds an array a that holds the address followed by descriptor.Args, and IDeviceEvents.Transaction receives its TransactionEventArgs as t. The generic method can use typeof(T) inline. The others get names that say what they hold: type, constructorArgs and args. The last one matches the parameter name OnTransaction already uses.

This is purely a naming cleanup, in line with the same tidy-up in the bus and collection code. It should not change behaviour. Renaming the Type parameter to type does change the name that C# named arguments would bind to, so callers using t: would break. I expect none exist, but that still needs a quick search. The explicit interface method's parameter name is not part of the contract. The existing tests for creating a device with and without descriptor arguments, and for raising transaction events, should pass unchanged. That is what to confirm, especially that the address stays at index 0 ahead of the copied args.